Several screens finish loading by calling UIManager.OnReadyViewScene with no arguments, and some code builds plain dialogs through CreateDialogClose while also saying whether the dialog should animate and whether it belongs to a scene. Neither call is accepted today, so those callers do not build. Make both forms work: a bare ready call should fade the screen in, and a dialog asked not to animate should open quietly, without its opening sound.

OnReadyViewScene currently requires isFadein. When it is true, the fade-in is queued as a finish callback so it starts only after every other lock is released. The callers that pass nothing expect the normal path, so I give isFadein a default of true rather than adding an overload, and I note that default in the summary. Explicit callers keep their current behaviour. CreateDialogClose only takes isSystem. After the null check for isNoAvailMemory, it adds the dialog to dialogObjList, resets its scale and clears the button layout. I add animation and isUseScene, both defaulting to true, so existing call sites behave as before.

For animation false, the one thing I can act on here is the open sound, so I set dialogBase.OpenSe to Se.TYPE.NONE. Whether the visual opening effect is controlled by another DialogBase setting still needs a look before I claim it is suppressed. isUseScene stays accepted but unused, because every dialog in dialogObjList is cleared on a scene change anyway, and I say so in the doc comment. On the null memory path the new flags never come into play. The Wizard.SlideNews using appears to be unused now, so I drop it. A test should check three things: a bare OnReadyViewScene() queues the fade-in, CreateDialogClose(animation: false) leaves OpenSe at NONE, and the default call leaves OpenSe untouched.